Command undo handlers return a bool that is always false, so callers get a success flag that tells them nothing. The command base class is moving undo to return nothing, and namespaces are being reorganised. This command must still compile and refund the price.

Right now this command's Undo returns bool. All it does is add _price back to user.Resources and then return false. The other commands I am touching look the same: Undo reverses the PreEdit side effects and returns false every time. The value carries no information, and its documented meaning of "true if undone" does not match what the code does. The base signature is becoming void, so every override has to change with it, or it no longer overrides anything and the build fails.

The refund itself stays as it is. Only the return type changes, and the method ends without returning a value. The same pass also moves namespaces. The errors and GameServer imports move out of the Base tree, Json becomes Assets.Serialization, and Gameplay imports are added, so this file's usings have to follow. Whatever calls Undo and checked its result probably still needs a look. A test should confirm that undoing this command restores exactly the price that was charged.